The behavioural-evaluation (BE) stages on the progress reports screen use names that HR does not use: "taken up", "notice", "notice 2" and "dismissed". The team calls these stages Action, Information, Surveillance and Cleared. The screen should use those terms so its badges and warnings match how HR talks about a BE case. The colour each stage gets must stay the same.

Today `StageTone` maps `BeStage.TakenUp` to Danger, `Notice` and `Notice2` to Warn, `Dismissed` to Ok, and every other stage to Muted. The BE warning in the report check fires when `current.BeStage == BeStage.TakenUp`, with the text about the case going to the BE committee for action. The stages themselves are being renamed to the HR vocabulary, so this page has to follow. Action takes TakenUp's place as the urgent stage that raises the committee warning. Information and Surveillance take the two notice stages and stay Warn. Cleared is the closed case and stays Ok. The summary comment gets the new words. The plan picker's call to `DevelopmentPicks.PlansAsync` also changes, from `includeClosed: false` to `openOnly: true`. That should mean the same thing, but I still need to check the new parameter's meaning and default.

This is a rename only, so nothing about which stage is urgent or which one warns should change. I still need to check how `BeStage` is stored. If the values are kept as text, or their numeric order shifts, existing reports need a migration. Any other code that switches on these stages also needs to move with the rename. Tests should pin the tone for each stage and check that the BE warning appears only for Action. They should also check that the plan list still leaves out closed plans.